The JPEG stream server misbehaves when several clients connect and disconnect. Temporary frame files can collide between clients because the number used to keep their names apart can repeat after someone leaves. The client list is read and changed from the accept callback without coordination, so concurrent access can go wrong. A duplicate connection is left open instead of being closed. If accepting a connection throws, the server can stop listening for new clients. Temporary frame files also pile up on disk after they are sent. All of this should be fixed so long-running servers stay reliable.

The accept handler in ServerThread walks _clients to see whether the remote endpoint is already served. If it is not, it adds the socket, spawns a background ClientThread, and passes a NumberedSocket whose index is _clients.Count after the add. If it is, it logs "Socket already Exists" and does nothing else. Then it resets alreadyListening to false. That reset sits inside the try, after the accept logic, so any exception skips it. The catch only logs a warning, and if the accept loop waits on that flag, the server probably never re-arms accept.

The index is the weakest part. The comment says it only keeps temporary file names apart, but a list count is not unique. Suppose two clients connect, giving indexes 1 and 2. Client 1 probably removes itself from _clients when it leaves, which is worth confirming in ClientThread. The next client then gets count 2 again and writes the same temporary names as the live client 2. I'll replace the count with a field on the server, _clientIndex, bumped with Interlocked.Increment. The values start at 1 as before and never repeat for the life of the instance. I could derive the name from the remote endpoint instead, but that string is noisier in file names. A monotonic counter also keeps the existing comment's promise.

The check-then-add on _clients also runs in an async callback while client threads probably touch the same list, so I'll wrap the scan, the add and the thread spawn in lock (_clients). Any other place that modifies _clients needs to take the same lock, and I still have to check where ClientThread removes entries. The duplicate branch will also call client.Close(), so the rejected socket is not leaked. Moving alreadyListening = false into a finally makes sure a failed accept still lets the server listen again.

For the frame files, ClientThread opens each temporary JPEG with a plain FileStream and never deletes it. I'll open it read-only with FileShare.Read and FileOptions.DeleteOnClose, so the file disappears once the using scope disposes the stream. The edge case is whether anything else reopens the same file later. Since names carry the per-client index and a seq that wraps to 0, the writer recreates the file before the next read, which I should confirm. Deleting on close also covers the case where writer.Write throws, because dispose still runs.

Tests should cover these cases:
- Connect two clients, drop the first, connect a third, and assert the third gets an index different from the live one.
- A repeated endpoint is closed and not added to the list.
- An exception during accept still allows later connections.
- Temporary files are gone after they are served.